Across the codebase, many constructors, plus at least one event, carry a `[ComVisible(true)]` attribute. It does nothing useful there and clutters the code. It also misleads readers into thinking these members, often on internal types, are meant to be exposed to COM. The stray attribute should be removed wherever it sits on constructors and similar members, so the code says only what it means.

In this file, the constructors of PackageStreamEnumerator, PackageStreamEnumerable, PackageEntry, PackageEnumerator and PackageEnumerable each carry `[ComVisible(true)]`. The same pattern appears on many other constructors across the solution. It shows up on internal classes like ObjectTable, CloseTag and ResizeBoxCollection, on an abstract class (Keyable), and on an event, NameChanged. The attribute on a single member does not make a non-visible type visible, so on internal types it cannot achieve anything. It reads like something applied mechanically rather than deliberately. I want it gone so nobody mistakes it for a real interop contract.

The fix is simply to drop the attribute; the constructors' bodies and signatures stay as they are. I won't swap in `[ComVisible(false)]` or move the attribute to the type or assembly level, because that would be a real decision about COM exposure, and this cleanup should not change intended exposure. For public types whose visibility depends on assembly-level settings, removing a member-level `true` could in principle matter. Before removing it, I should check the assembly-level ComVisible setting and any registration or type-library step. Once nothing uses the attribute, some files may be left with an unused `System.Runtime.InteropServices` using directive, which should be tidied up. No behavioural test is needed; a full build, plus a regenerated type library if one exists, should show no change in exported members.